The title screen's map setup reads the field width and height from the first row of the stage CSV into variables named `iy` and `it`. These names say nothing about what the values are, and `iy` looks like a y coordinate even though it holds the width. This makes the loop bounds and row indexing hard to follow and easy to get wrong. The code should read clearly, and its behaviour must stay the same.

Right now the map init in Title_ButtonCtrl parses csvCB.csvDatas[0][1] into `iy` and csvCB.csvDatas[0][2] into `it`. It then calls mainBGP.ChangeScr(iy, it, 0). The outer loop runs `i` up to `it` and the inner loop runs `ix` up to `iy`, so `iy` is really the width and `it` is the height. The name `iy` reads like a row counter, and it sits next to `ix`, which is a column counter. That is the confusing part. `it` is just opaque.

I am renaming them to `fldw` and `fldh` at every use: the ChangeScr arguments, both loop bounds, and the three row expressions `fldh - 1 - i + 1` that flip the CSV rows vertically. Behaviour does not change. The same fields are parsed, the calls are the same, and the SetChip formula (times 60, times 12, plus the offset) and the column offsets stay as they are. I am leaving the odd `- 1 + 1` alone so this stays a pure rename. The title map should render exactly as before, and checking that is enough.